In the mail account configuration screen, the SMTP and IMAP connection tests each carry their own copy of the logic that picks the password to log in with. That logic is either the secure-password variable's value, decrypted, or the typed password. The two copies can drift apart. I want both tests to resolve the password the same way from a single place. Their current behaviour and error messages must stay exactly as they are, including the per-protocol "No se encontró la variable de contraseña segura." message.

Today TestSmtp and TestImap each declare a local pass and branch on isSecurePass. When it is set, they look up DataIde.DataManagementInstance.Variables for an entry whose Variable.Name equals securePass. If none is found, they set their own message (messageSmtp or messageImap) plus messageClass = "error" and return. Otherwise they cast Variable.Value to string and run it through Extensions.StringExtensions.Decrypt. When isSecurePass is not set, they use the typed password. Apart from the target message field and its "SMTP:" or "IMAP:" prefix, the two blocks are the same.

I'll pull the shared part into a private helper that takes an out parameter and returns a bool: false only when the secure variable is missing, true otherwise, with pass filled. I keep the bool instead of throwing or returning null because each caller must still write its own message field before returning. A null return would also be ambiguous, since the typed password or a decrypted value could itself be empty. The helper sets pass to password first, so the plain path returns straight away. The secure path overwrites pass with the decrypted value. Both callers then become a single guard clause, and StartCheckingMessage and the rest of each test stay untouched.

One edge case carries over unchanged: a variable whose Value isn't a string will still throw on the cast, as it does now. Tests should cover three things for both SMTP and IMAP. With isSecurePass off, the typed password is used. With it on and the variable present, the decrypted value is used. With it on and the variable missing, the right protocol-specific message appears, messageClass is "error", and StartCheckingMessage is never reached.